The command classes name their CurrentProject parameter inconsistently, using "a", "p" and others in the Execute and Undo methods. That makes the bodies harder to read and compare. The parameter should have one descriptive name across all commands, and behaviour should stay exactly the same.

This composite command takes its project as "a" in both Execute and Undo. It passes that object to each entry in _commands, running forward on Execute and in reverse on Undo. Its sibling commands do the same thing with other names: the track-disable command also uses "a" and the sampling toggle uses "p". None of these names says what the object is. I'm renaming the parameter to "project" in every Execute and Undo and updating each use inside the bodies. I'm keeping the type CurrentProject and the interface signatures as they are, so only the local identifier changes.

Parameter names in C# can matter to callers that use named arguments. I should probably search for any call site written as Execute(a: ...) or Undo(p: ...) before I finish. The loop order, the reach-track expansion comment and its block stay as they are. No new test is needed. The existing execute/undo tests should pass unchanged, which confirms the reversal order and track state are untouched.